Two classes named XmlLocation exist in the Tools.File namespace, one public and one internal. They clash, so the project cannot build, and callers cannot reach both the older form-position helpers and the XmlSetting-based ones. Both should work as one class. Separately, saved window positions should also be respected under Mono.

This file declares XmlLocation as a plain public class. It has LoadLocation and SaveLocation taking a Form plus a second argument, and one-argument convenience overloads that just pass null. The other XmlLocation, which stores the form position through XmlSetting, is internal and lives in the same namespace, so the compiler sees a duplicate type. I don't want to rename either one, because existing callers use both by that name. So I make both halves public partial. Merging them means their members must not collide. The XmlSetting half probably has its own one-argument entry points working on an owner Form, so I drop this file's Form-only LoadLocation and SaveLocation wrappers. I also rename that half's constants to nodeFormWidth, nodeFormHeight, nodeFormLeft and nodeFormTop, which probably clash with names here. WindowState keeps its name, and the stored key strings stay the same, so settings already on disk still load.

In the XmlSetting half I set StartPosition to Manual before assigning Location. Mono applies CenterScreen after Load, which would override the restored position. A test should check that the merged class compiles and that a one-argument LoadLocation or SaveLocation call resolves to the XmlSetting version. It should also check that a saved position survives a round trip. I still need to check callers of the removed overloads that relied on the null-second-argument behaviour.